When the player swipes sideways, the ball's aim ends up wrong. The sideways deviation limit does not hold, and cancelling a swipe does not reliably put the ball back on its starting heading. A wide sideways swipe should turn the ball by a bounded, predictable angle, and a cancelled swipe should restore the original aim.

ControladorTouch treats `transform.rotation.y * 100` as if it were a yaw in degrees. That is a quaternion component, so it only loosely tracks the angle near zero and breaks for any other starting heading. Some later clamp checks compare the raw `rotation.y` against degree bounds, which is not even consistent with the rest. Every `Quaternion.Euler(rotation.x, …, rotation.z)` call also feeds quaternion components in as degrees, which quietly wipes out pitch and roll. I'll switch all of these to `eulerAngles`. Then `rotacionYIni` is a real angle, and the reset and clamps keep x and z intact.

Using `eulerAngles.y` brings a catch: it is in the 0–360 range. Comparing it directly with `desvioRealMin`/`desvioRealMax` would fail across the wrap, for example 355 against -5. So I'll measure the offset with `Mathf.DeltaAngle` from `rotacionYIni` and compare it with `±desvioMaximo`. The test should pin two things. After a swipe that doesn't launch, `Ball.forward` matches `aim`. After a wide sideways swipe, the deflection is about 14.9°, which is probably the clamp just inside the limit, given the 0.1 margin.